On the test SMS page, choosing "Transport Defaulter" in student mode and pressing Go does not let staff text the students who owe transport fees. The defaulters are never shown in a grid anyone can see, so nobody can be ticked and no message goes out. The student who owes should appear in the visible list, be tickable, and receive the typed message.

When "Transport Defaulter" is the selection, the branch in the page code disables ddlAdmissionCategory, enables ddlRoute, and then clears grdDataDefaulter and hides it. It makes grdData visible and only then calls GetTransportDefaulter. GetTransportDefaulter probably fills grdDataDefaulter, which would explain the bug: the rows land in a grid that has just been hidden, and the plain student grid shows instead. The fix swaps those roles. grdData is cleared and hidden, and grdDataDefaulter is made visible before it is filled. I keep GetTransportDefaulter as it is rather than making it bind grdData, because the send path for the defaulter grid reads chkGrdDataDefaulterChild. Separately, a branch change now calls GetAPI first, so the gateway settings follow the chosen branch. The doc comment on ddlBranch_SelectedIndexChanged needs updating to say so.

The test should show the whole flow end to end. It creates a FeeGroup master and moves the test student into that group. It adds a fee structure row for 2025-2026, branch 1, month 4, amount 500, so the student owes money. Then it picks Transport Defaulter, ticks "T025 Class" and presses Go. It ticks "T025-1" in grdDataDefaulter using chkGrdDataDefaulterChild, sends a message with a unique run tag, and asserts that the SMS log holds the mobile number with that exact text. The finally block must delete the fee structure and master rows before the shared Cleanup, so other tests stay unaffected.